When an admin opens an employee's monthly time stats, a week report entry breaks the list. These entries have hours but no start or end time. The employee's rows for that month should still load. A week report row should show its date and hours, with the start and end times left blank. Today the admin gets no stats at all for that user.

Right now the month's events are filtered by user. Rows with zero totalHours are dropped, but rows whose totalHours is null are kept on purpose. The projection then reads totalHours.Value, startTime.Value and endTime.Value with no checks. A week report event, saved through AddWeekReportEvent with empty start and end times, has no startTime or endTime. So the .Value calls throw, and the whole GetProjectsAndTimeByUserId call fails. A kept row with a null total would also throw. I don't want to filter these rows out, because the admin needs to see the week report's hours. So I'll make the projection tolerant. A null total becomes 0 before it goes to MinutesToHours, and a missing start or end time becomes an empty string instead of a formatted "HH:mm". I'll also fix the comment so it describes week report rows rather than warning about the crash.

A test should log in as an employee and save an 8.00 week report on this week's Monday. Then, as the admin, it should call the page method and assert there is exactly one row, with that date, totalhours "8", and empty starttime and endtime. That pins both the row's presence and the blank times.